The player profile classes are moving out of the FenvaLin.Player namespace into TdF.Player. The training requests code still points at the old location when it looks up the current profile id. It needs to point at the new one so it keeps building and keeps working alongside the rest of the game.

PlayliveTrainingRequests reads the current player's id through FenvaLin.Player.PlayerProfile.Instance.GetProfile().Id in two places. One is where it fills UpgradeOrder.ProfileId when starting a training. The other is where GetRunningTrainingsCoroutine sets the ItemUpgradeFields.ProfileId filter on its Criteria. PlayerProfile now lives under TdF.Player, as does PlayerInventory, while LocalizationManager and IAPManager move to TdF.Localization and TdF.Shop in the companion changes. So these fully qualified references would stop resolving. I simply swap the qualifier to TdF.Player and leave the logic alone. That includes the existing behaviour where an item with no upgrade prices throws before the try block.

I keep the references fully qualified rather than adding a using directive. This matches how the file already writes them, and it avoids clashing with the FenvaLin-named namespaces that still exist. The other call sites in the tutorial, stamina modal, shop and daily challenge code are being moved the same way. Any remaining references elsewhere still need a look. A check should confirm that the project compiles and that both the order and the running-trainings query still carry the current profile's id.